The `LinkCardinality` enum's "no cardinality" value is being renamed to `Unknown`. Link drawing still refers to the old `None` name and has to follow, so that the code builds. Endpoints with an unknown cardinality must still draw no symbol.

Right now the painting code treats `LinkCardinality.None` as the "nothing to draw" value. In the switch that picks a cardinality image, that case sets `img` to null. Before calling `PaintCardinalitySymbol` for the left and right ends, the painter checks `link.LeftCardinality` and `link.RightCardinality` against it. The enum member is being renamed to `Unknown`, which probably fits better because the cardinality has not been stated, not stated as absent. Every reference here has to switch to the new name, or the file won't compile.

This is a straight rename with no change in behaviour. Unknown still maps to a null image. Both ends still skip the symbol when the value is Unknown. The symbol positions, above the midpoint of each end segment, stay as they are. Other places in the project that use the old member, and any saved or serialized values that hold its name, still need a look. A test should confirm that a link whose ends are both Unknown paints no cardinality symbols, and that links with other cardinalities still paint theirs.